For export clients, the margin loaded for a purchase line compounds. When the selected article has no margin of its own, the current margin is multiplied by 1.15 each time it is reloaded. The 15% uplift should apply only to an article's own margin, so that reloading leaves the margin unchanged.

Right now LoadMargeArticle takes the article's Marge, falls back to the view model's current Marge, then to 0. It multiplies whichever value it got by 1.15 when the client of contratAssocie is flagged Export. The fallback is already a margin that may have been uplifted, so every call without an article margin multiplies again: 20 becomes 23, then 26.45, and so on. The existing comment even admits this.

I move the factor so it binds only to artAssocie?.Marge, and let the null-coalescing chain pick up the unchanged fallback. A null article margin gives a null product, so Marge ?? 0 is used as is. I prefer this to tracking a "base margin" field because the current value is already the right answer when the article has none. Tests should pin three things: an export client with article margin 20 gives 23; with no article margin, repeated calls keep the value fixed; a non-export client gives the raw article margin.